Search can be clicked again while a search is still running. The new search starts another thread, and only the latest one is kept for Stop and New Search to abort. Search should stay unavailable until the running search ends or is stopped, so only one search runs at a time.

Today the search click handler disables buttonSearch, starts searchThread, and right away sets buttonSearch.Enabled back to true. A second click then makes a new thread and overwrites searchThread, so the earlier thread can no longer be aborted by Stop or New Search. I'll stop re-enabling the button after Start. It gets turned back on in the places where a search ends: where the search thread disables buttonStop at the end, in Stop after the abort, and in New Search. The no-criteria path already re-enables Search. It should also leave Stop disabled, since no search ran. I'll also make the thread a background thread so a running search doesn't keep the program alive after the dialog closes.

This test should check two things. Right after clicking Search, buttonSearch is disabled. After Stop ends the search and the count message appears, it is enabled again.